The enum sentinels that count enum values are named inconsistently across the project. One is Num, others are Count_, NumAchievements and NumUpgradeTypes. This makes loops and array sizes harder to read and easy to get wrong. Every such sentinel should use the single name Count, and every place that uses one should be updated so it still compiles and behaves the same.

In the editor objects hierarchy, two loops walk each ambient's objectsPerType lists, indexing k from zero up to (int)EditorObjectsDataBase.ObjectType.Num. The first loop builds the buttons and skips empty or missing type lists. The second positions the buttons and decides visibility by comparing k with objectTypeSelected. The sentinel is being renamed to Count in the enum declaration, so both bounds must switch to ObjectType.Count. The comparison stays strictly less-than and the values do not move, so the iteration is unchanged. Nothing else in this file references the old name.

I am doing a plain rename rather than keeping Num as an alias. An alias would leave two names for the same value, which is the inconsistency this task removes. The same rename probably applies to AchievementType, UpgradeType and PowerUpType in their own declarations. Their users need the same one-token updates, and I should search for any remaining old names. A compile is the main check. A quick editor test should confirm that every ambient's type lists still produce the same buttons and that selection still shows the right list.